When another player's info is applied and the skin record passed in is null, the setters for eyeball, second eyeball, mouth and eye shadow throw a null reference exception. This happens as soon as the goods id resolves to real detail data, because the method asks the missing skin whether it can use that child item. One missing skin entry should not crash the whole player detail update. In that case each of these four fields should fall back the way it already does for other invalid input, and the rest of the update should carry on.

Each of the four setters, SetOtherEyesball, SetOtherEyesball2, SetOtherMouth and SetOtherEyeShadow, first looks up ILuFeiDetailData for the given goods id. It then takes the fallback branch if the data is null, if locDBSkin.SkinCanUseThisSkinChild returns false, or if the DetailType is not the expected one. The fallback already uses null-conditional access, locDBSkin?.DetailPreference?...?.GoodListID, so whoever wrote it expected locDBSkin might be null. The condition above it does not expect that. When the lookup returns data and locDBSkin is null, the call to SkinCanUseThisSkinChild dereferences null and throws.

The smallest fix that fits the existing intent is to add a locDBSkin == null test to each condition, before the SkinCanUseThisSkinChild call. Short-circuit evaluation then skips the method call entirely. The fallback runs instead and sets the player's goods-list id to null, because the null-conditional chain yields null. I could guard once at the caller or return early at the top of each method. But an early return would leave the previous value in PlayerCureEyeGoodsListID and the other fields, where today's fallback path overwrites it. Keeping the check inside the condition keeps that overwrite behaviour the same as for any other rejected input. It is also a per-method change that does not depend on how the callers work.

I place the new check after the curXxxData == null test and before the method call. The order matters only in that the null test has to come before SkinCanUseThisSkinChild. When the detail data is null, the existing first test already sends control to the fallback, so that case behaves as before. There may be other setters nearby, for hair or similar, that use the same pattern without a guard. I should check the rest of the class for SkinCanUseThisSkinChild calls on a possibly null skin, though I am only fixing these four now.

A test should call each of the four setters with a goods id that resolves to valid data of the matching detail type and with a null skin. It should assert that no exception is thrown and that the matching field ends up null. A second case should pass a non-null skin that accepts the child. It should confirm that the non-fallback branch still runs as before, so the guard does not change the normal path.